The biome blending and height preparation in the render code carries comments that start with an odd "{--" marker. These read like leftover section markers rather than prose, and they clash with the sentence-style comments around them. The lead calculation also stores the primary-over-runner-up margin in a temporary named total2. That name suggests a sum, not a difference, and it sits right next to the real weight total. I want the comments to read as ordinary sentences and the margin written plainly, so the next reader isn't misled. Nothing about the rendered output should change.

The routine that prepares height and blends biomes is split into sections by comments that begin with "{--": the height fields, the window's weights, which texels need blending, the blend itself, and picking the two heaviest biomes. The other comments in the file are ordinary capitalized sentences, so these markers are noise. I will remove the marker, capitalize the first word, and add a closing period where a comment is a short phrase. The wording stays as it is, because it is already accurate. For example, the note about sigma 2.2 and the weights being computed once matches the code.

The second thing is the lead byte. Today the code computes total2 = s1 - s2 and then clamps it into 0..1, scales it by 255, and rounds it into lead[i]. The name total2 is misleading because `total` is already the sum of the 121 window weights used for normalization, so "total2" reads like a second sum. The comment above it already explains the value as the primary's margin over the runner-up, with the 0.6/0.3 → 77 example. So I will fold the expression straight into the clamp rather than invent a new name. The arithmetic is identical: MathX.Clamp01(s1 - s2) * 255f + 0.5f. The edge cases behave as before. When there is no runner-up, s2 is still -1 and b2 equals the primary, and the clamp caps the margin at 1. Texels outside `need` keep the 255 they were initialized to.

Related files are getting similar name and comment tidying, but this file needs nothing beyond comments and one inlined temporary. Because behavior is meant to be unchanged, a useful test compares the lead, primary and second arrays for a small fixed map before and after the cleanup. The 0.6/0.3 weights should still yield 77.